When the grid's grouping changes, so that rows collapse back to a flat list, the old group-by rows are simply dropped without being released. That can leave stale group-by rows behind. Separately, rows bound to a DataView can fail to match their existing grid rows when the view supplies a fresh view object for the same data row. Both should work cleanly.

In the path where the rows collection rebuilds itself from the sorted data rows, it reparents each data row to this collection, then clears sparseArray and refills it with sortedDataRows. Any UltraGridGroupByRow still held in sparseArray from the removed grouping is discarded without Dispose, so whatever it holds is never released. Before the clear, I'll walk sparseArray.NonNullItems and dispose every group-by row found. Data rows are left alone because they are put straight back.

ReferenceComparer currently falls back to DataRowView.Equals when x is a DataRowView. Whether that finds the same data row when the view hands out a new view object is unclear, so I'll compare explicitly: if both objects are DataRowViews, compare their Row by reference; otherwise compare by reference. GetHashCode must agree with this, so it probably needs to hash the Row for DataRowViews. I still need to check that. Tests should cover ungrouping, confirming the old group-by rows are disposed, and matching two distinct DataRowView objects that share one DataRow.